Opening a probate expense distribution record whose foreign key points to a ProbateExpenses or ProbateRelatives row that no longer exists (for example, a deleted parent) crashes instead of loading. Reading ProbateExpensesProbateExpensesFK or ProbateRelativesProbateRelativesFK throws because the lookup finds nothing. The same happens in the other probate distribution models. A missing parent should show up as an empty navigation property (null), as it already does when the key is unset. Pages, exports and serializers that touch these properties should keep working when the data is orphaned.

Each lazy navigation getter returns null when the foreign key is below 1. Otherwise it returns the cached backing field, or fills it by running a SELECT through the matching DTO *_X method and taking element [0] of the result. When no row matches that EntryID, the result is empty, so the indexer throws. A dangling key therefore turns a simple property read into an exception. That probably also breaks anything that walks these properties, such as views or JSON serialization.

I want the getter to return null when there is no match, which is the same thing it does when no key is set. I could check the count before indexing or wrap the call in try/catch, but both add noise to a getter that is already a one-liner. Calling FirstOrDefault on the returned collection keeps the expression shape and gives null on an empty result. That needs System.Linq imported in this file. I am applying the same fix in the sibling distribution models (liabilities, land, equipment, bank accounts, debtors), which use the identical pattern.

One edge case: the cache uses ??, so a stored null result is never treated as cached. Every read of a dangling key runs the query again. That is acceptable for now, but worth remembering. Callers that assume these properties are never null when the key is set still need a look. Tests should cover three cases: a key below 1 returns null, a key for a missing EntryID returns null without throwing, and a valid key returns the row and caches it.